The search logs page crashes when a search is saved while either date picker is empty. That branch does not fill in default dates first, so leaving a date blank throws instead of being recorded. A blank date should be saved as an empty value. Separately, selecting the first radio option should enable the address fields. At present the third option does that.

When the stored search string is built in the branch that does not fill in defaults, both RadDatePicker1 and RadDatePicker2 are read through SelectedDate.Value. If a picker is left blank, that read throws before the session string is ever set. I want a blank picker to come out as an empty searchfor or rangeto element, so I check HasValue and format with "dd/MM/yyyy" only when a date is present. I could copy the defaulting that the "DoSearch" branch does, but that would write dates the user never chose. Whatever later reads Session["searchOption"] probably has to cope with empty elements, and that code still needs a look to confirm.

In RadioOption_SelectedIndexChanged, the comment says one index enables the address fields, index 1 enables the date range, and anything else disables both. The check for the address case compares against 2, but the intended option is index 0, so I change both the check and the comment to 0. Index 1 keeps its current handling. A test should save a search with one or both pickers empty and confirm there is no exception and the elements are empty. It should also confirm that choosing index 0 disables the date pickers.